Set-NaSnapmirrorSchedule does not take the schedule that Get-NaSnapmirrorSchedule returns, even though it works with a hand-built DataONTAP.Types.Snapmirror.SnapmirrorScheduleInfo. Users should be able to pipe or pass a schedule they read from the filer straight back into Set-NaSnapmirrorSchedule, as the module's declared types suggest they can.

SnapmirrorListScheduleResult in the Snapmirror73 namespace types its SnapmirrorSchedules array with the bare name SnapmirrorScheduleInfo. Inside that namespace the bare name probably resolves to a local proxy class, not to DataONTAP.Types.Snapmirror.SnapmirrorScheduleInfo. So the objects Get-NaSnapmirrorSchedule emits are a different type from the one Set-NaSnapmirrorSchedule's -Schedule expects. I will fully qualify the field and the property as DataONTAP.Types.Snapmirror.SnapmirrorScheduleInfo[]. The XML array and item attributes stay the same, so deserialization still maps snapmirror-schedule-info elements into that type. I prefer this to adding a conversion step in the cmdlet, because it keeps one type end to end.

The sync-schedule result and the NFS AddedRules/DeletedRules uses have the same ambiguity, so they get the same qualification. The shared type has to keep the reply's KB/s value as bytes per second so that the request still sends 2048. The test should reply to snapmirror-list-schedule and run Get-NaSnapmirrorSchedule, then run Set-NaSnapmirrorSchedule with that result. It should check that minutes, is-compressed, tcp-window-size and max-transfer-rate come out as given.